The code that generates bank slips (boletos) uses the name "briridor" for its loop row variables, for CSV line reads and for the `clsBoleto` method that builds the digitable line (for both SICOOB and CAIXA). The name is unclear and matches no banking term, so the code is hard to read and search. We want the domain terms instead: "linha" for a row or a line, and `Linha_Digitavel` for the method callers use. Behaviour must stay exactly the same: the same values computed, the same `update Account_ToReceive` statements, and the same messages.

In this routine I loop over `ds.Tables[0].Rows` with a `DataRow` named `briridor`. I read `tore_pkey` and `Nosso_Numero` from it and load the title. I call `Codigo_Barra` and then `Briridor_Digitavel` on the SICOOB `clsBoleto`, passing `CampoLivre` by ref to both. Then I build the update with every value going through `Escapar_Sql`. A comment, "Atualiza a query com a briridor digitavel", uses the same word. "Briridor" has no clear meaning here. The field being filled is `tore_boleto_ipte`, the linha digitável, and the loop variable is just a row. A reader who knows boletos will not find the code under the terms they know.

The fix is a pure rename. I use `linha` for the row, `linha_digitavel` for the local, and `Linha_Digitavel` for the method. The order of the `Codigo_Barra` and `Linha_Digitavel` calls stays as it is, and so do the by-ref `CampoLivre` and the escaping. What `CampoLivre` holds after both calls still ends up in `tore_boleto_nosso_numero`. I thought about keeping `Briridor_Digitavel` as an obsolete alias that forwards to the new name, which would keep unseen callers building. But a second name for the same thing defeats the purpose. I would only do it if something outside the solution binds to the method by name, and that still needs a look before I drop the old name.

The method rename touches more than this file. The SICOOB and CAIXA `clsBoleto` both expose it, so every caller must move at the same time or the build breaks. That includes the test form, the CAIXA path that formats the line into dotted groups with `Substring`, and the other generator that stores `LinhaDigitavel`. The CSV import loops that read with `ReadLine()` into `briridor` and split on `;` get `linha` as well. I will search the whole solution, comments included, for any remaining "briridor" or "Briridor".

Some strings must not change. Column names such as `tore_pkey`, `Nosso_Numero` and `tore_boleto_ipte` are data keys and SQL identifiers, not variable names. A careless find-and-replace must not touch text inside SQL format strings or `DataRow` indexers. The `string.Format` placeholders stay in the same order, so `{0}` still receives the digitable line. Local names must not clash with existing ones: `linha` must not already exist in the scope of the CSV readers, and `linha_digitavel` must not collide with anything in this method.

The main check is that the solution compiles with no reference to the old name left. Beyond that, a test should generate a slip for a known title and confirm two things. First, the `update Account_ToReceive` text has the same values as before for `tore_boleto_ipte`, `tore_boleto_barras` and `tore_boleto_nosso_numero`. Second, the by-ref value left by `Linha_Digitavel` is what lands in the nosso-número column. For CAIXA, the formatted 54-character line with its dots and spaces should be unchanged.